The GUI simulation window no longer builds against the current core library. Several core APIs it relies on have been renamed or changed: diagram cloning, menu side values, stereotyped style lookup, the fallback mouse-button value and the screen-flow navigation modes. Other forms in the project are being brought up to date at the same time. Simulation should compile again and behave as before. It should still run on a throwaway copy of the diagram, place context menus above or below the cursor, pick hover and pressed styles per stereotype, and handle full-screen versus modal navigation correctly.

The simulation form clones the diagram it shows with a `ProjectCloner`. It attaches the clone to a throwaway Folder so it can still resolve its project and style set. It places the context menu using `Side.Up` and `Side.Down`. It looks up hover and pressed styles by building a `StereotypedType` from the element type and its first stereotype object. It maps unhandled mouse buttons to `GuiSimulationMouseButton.Unknown`. On a click interaction it checks for `NavigationMode.Modeless` to decide whether to swap the current diagram or open a modal `SimulationForm`. All of these names now fail to compile against the core. The `ElleRen.Core.Resources` import also seems to have nothing left to resolve for this file.

I want the smallest change that keeps behaviour intact, so this is a rename-and-adapt pass with no redesign. For cloning I use the general `Cloner`, which takes a set of types. I pass just `typeof(Diagram)`. How `Cloner` treats that list still needs a look. I need to confirm that passing only Diagram gives a copy the simulation can change without touching the original, which is what the throwaway-folder comment relies on. The side values become `Side.Top` and `Side.Bottom`, and the offsets stay the same: above the cursor means `Y - Height - spacing`, below means `Y + spacing`, and the menu is centred horizontally. The unknown-button fallback becomes `Other`. The modeless mode corresponds to `FullScreen`, so that branch still sets `this.Diagram` and pushes onto the back stack, while every other mode still opens the modal form. I also update the comment to say "full-screen".

For styles, `StereotypedType` now appears to take the stereotype's name rather than the object. I use `FirstOrDefault()?.Name` so that an element with no stereotypes passes null, as it does today. Whether a null name resolves to the unstereotyped style the way a null stereotype used to is worth confirming in the style set.

Other forms need the same kind of adjustment. The editor form implements `IDiagramControlForm` and passes DPI to thumbnail export. The windows dialog works with `MainFormChild` instead of `Form`. Several files drop dead imports. The rest of the forms project probably needs a full rebuild to find any remaining breaks.

Tests should pin down four things. First, starting a simulation and interacting with it leaves the original diagram unchanged. Second, the context menu sits above the cursor for `Top` and below for `Bottom`, with the cap-size spacing. Third, hover and pressed styles resolve both for stereotyped elements and for elements without any stereotype. Fourth, a full-screen navigation replaces the shown diagram, while any other mode opens a modal window, and an unmapped mouse button reports `Other`.